In the menu item display code, the GEM, COIN and DIVER_POINT branches cast the item or reward category to int before calling setItem. This is noise that hides the category's real type. The calls should pass the category directly, with each item still showing the same icon.

In both display paths, the GEM, COIN and DIVER_POINT cases call setItem with a category cast to int and an icon: info.item_category with info.item_icon, and info.reward_category with info.reward_item_icon. The same cleanup also removes casts elsewhere that are probably no-ops, such as texture height and GameObject layer, which are already int. Here the case labels are ITEM_CATRGOTY values, so the category is probably that enum rather than an int. That means dropping the cast is not automatically a no-op.

Before I remove the casts, I need to check setItem's parameter type. If it still takes int, it has to accept ITEM_CATRGOTY instead, and any int-based lookups inside it need updating. I prefer a typed parameter over keeping the casts, because it keeps the switch value and the call argument the same type. A test should confirm that each of the three categories still shows the same icon through both the item path and the reward path.